The round-trip test in RuleTests loads each embedded resource several times. Every package, the area and the summary are read once to parse and again to compare, and the summary is fetched about four times just to build the truncated case. The file also has an unused `using System;` directive. The test should do the same checks with each resource loaded once per case, so that it reads more clearly.

In the current test, each iteration over "Package1", "Package3", "Package4", "Package5" and "Package6" calls Resource(name) twice, once to feed package.Read and once for the expected value in Assert.Equal. The "Area1" block does the same. The summary section is worse. It calls Resource("Summary") for the read and for the comparison, then twice more to compute the truncated `old` array, and once more for the final comparison. That repetition hides the real point of the test, which is that the bytes read in are the bytes written back. It also costs a stream read on every call. I'll hold each resource in a local byte array, `bytes`, `area1` and `full`, and use that one array for both the read and the assertion.

For the summary case without the difficulty pair, I'll pass full.Take(full.Length - 8).ToArray() straight into Read and drop the `old` variable. The assertion still expects the full resource back, which pins down that the missing pair is written back out. This depends on Read not changing the array passed to it, so it is probably worth a quick check of the readers. If one of them did write into its input, the shared array would make the comparison with itself meaningless. Nothing in the file seems to need the System namespace now, since Linq and IO have their own usings, so I can drop that directive.